When paging through chat messages fails, the chat room stays stuck in its busy state. The connecting indicator is never dismissed, and the screen still counts as connecting while it navigates away to home or title. Clear the busy state on failure as well as on success.

In OnPageChanged, the message-list request has a success callback that ends with scrolling back with messageBalloonScrollView.ResetPosition() and calling ShowViews(true). Going by the doc comment, it also clears the busy state, meaning the connecting display and isConnecting. The error callback goes straight to OnRequestMessageListError(errorCode, false). So on failure the connecting overlay from GUIManager.I.DispConnecting stays up and isConnecting stays true while the screen heads for home or title. That can leave a spinner showing, or block input or later requests.

I'll make the error lambda first call GUIManager.I.DispConnecting(false, false), then set isConnecting to false, and only then hand off to OnRequestMessageListError. I'm keeping the reset in the callback rather than inside OnRequestMessageListError, because that handler may be shared with other paths that manage their own busy state; this should be checked. I also need to update the doc comment. A test should force a paging error and assert that the overlay is hidden and isConnecting is false before the navigation happens.